In the form's startup logic, the names used when reading the backlight settings are misleading. The value read from "OnOffBatt" (the battery setting) is called `backlightAc`, and the "OnOff" value is just `back`. The `CeRunAppAtEvent` declaration also names its second argument `wparam`, though it selects an event. Names should match what they hold so the show-form conditions read correctly. Behaviour must not change.

Right now the code opens ControlPanel\Backlight under the current user and reads two values. "OnOffBatt" goes into a variable named `backlightAc`, which suggests the AC-power setting when it is really the battery one. "OnOff" goes into `back`. The form is then shown and brought to front if the first value is present and equals 0. Otherwise it falls through to the same check on the second value. Anyone reading `backlightAc == 0` would misjudge which power state triggers the window. I will rename the two variables to `onOffBatt` and `onOff` so each mirrors the registry value it comes from. That seems clearer than a descriptive name like `batteryBacklight`, which would need its own interpretation. The `CeRunAppAtEvent` P/Invoke parameter becomes `whichEvent`, because the argument picks an event rather than carrying a message wparam.

This is rename-only. The try/catch structure, the null checks, the `(int)` casts and the order of the two conditions stay exactly as they are. Renaming a DllImport parameter does not affect marshalling, since arguments bind by position. Callers probably pass arguments positionally too, but a quick search for named-argument use is worthwhile. A test, or a manual check, should confirm the form still appears when "OnOffBatt" is 0 and when only "OnOff" is 0.